The naming code calls opaquely named helpers: one that returns the owning module used for error reporting, and one that tests whether a type is a value type. Readers can't tell what these calls do. Give them descriptive names consistently across the project so the error-reporting paths read clearly.

In this file, when resolution fails, the code reaches the error sink through owner.WQja61UN5vD().O2unWMou62() and reports message 110. Elsewhere it picks which error to report by calling TypeInfo.wcG4aCyqQFe on owner.zceao9qtbu6(). Both names are unclear. Judging from how callers use it, the first returns the module or binder that owns error reporting, so I'll call it FindModule. The second sits right before the value-type-specific error path, so IsValueTypeInfo fits. This is a pure rename. Arguments, message numbers and control flow stay the same, and eFdfHgXVif is still cleared after the report.

A rename only works if every call site changes at once. The type-argument, emit and entity-merge code all call WQja61UN5vD, so I'm renaming it across the project rather than adding an alias, which would leave two names for one thing. I'm tidying a few other clear cases alongside, such as IsVoid and LookupAlias. A clean build is the main check. Existing diagnostics tests should still produce message 110 and the same follow-up errors.